Several UI scripts carry misspelled identifiers, among them the equipment panel's transform that marks where the salvage effect plays, "SavlagePEOrigin". We want these names spelled correctly so the code is easier to search and read, with salvage and other behaviour left unchanged.

The salvage popup plays the salvage VFX through GameTools.PlayUIvfx, using ConfManager's m_EffectSalvageItemGO, the equipment panel's SavlagePEOrigin and a duration of 5f. It does this at two points, each right after resetWeaponPanel. I am renaming that public Transform field on EquipmentPanel to SalvagePEOrigin, so both references here must change with it or the project will not compile. The same cleanup is also fixing other typos: challengBeginTime, m_chanllengingBossId, curSeverTime, scrollPostion and onEnerSleepMode.

One risk is that the field is public on a MonoBehaviour, so Unity probably serializes it by name. Renaming it could drop the assigned Transform in scenes or prefabs. That would leave PlayUIvfx with a null origin. I still need to decide whether to add FormerlySerializedAs or re-link the reference in the editor. I also need to search the project for any other users of the old name. A test or a manual check should confirm that salvaging an item still plays the effect at the same spot.